The statistics window setup in StatisticPlayer, like the menu code, uses clumsy constructs: parenthesised chained assignments and index loops that copy an array into a temporary before walking it. I want these cleaned into idiomatic C# so the code is easier to read, with no change in behaviour.

Right now StatisticPlayer resets tripsCur, passCur and ticketsCur through a nested, parenthesised chained assignment. It then hides every entry in Pers by copying the array into a local, indexing with i and pulling each Image into another local before disabling it. Both work, but they read poorly. A plain chained assignment gives the same result: each counter ends at 0f. A foreach over this.Pers disables each image the same way, then Pers[zvanie] is enabled again as before. Behaviour holds, including the reset-only-on-refresh note and the need for persImage to be a valid index.

I am applying the same treatment to MenuController's currentMap/currentTrain reset and its trainScale and LensTrains loops, so the style stays consistent across files. An empty Pers array behaves identically either way. A test only needs to confirm that after this setup runs, all three counters are zero and exactly Pers[zvanie] is enabled.